With the BetterMap compatibility layer, switching characters without restarting the game lets one character's map records leak into another's. Pins loaded for one character can be flushed or saved while a different character is active, and a later load can show the wrong set. Ending a session (a real game shutdown, or starting a new world) also does not reliably clear the map mod's state and our own persistence state in a fixed order. Each character's records should stay its own. A session end should reset everything in a defined order, and a shutdown call that is not a real shutdown should reset nothing.

The session group, BetterMapSessionPatch, sits around several vendor entry points: BetterMap's own Logout postfix, its pin-load routine, its flush routine and its forget-pins routine, plus the game's PlayerProfile.SavePlayerData, Game.Shutdown and the ZDOMan(int) constructor, which marks a new world session. The failure comes from BetterMap keeping its pin state per process, not per character. Once a second character becomes Player.m_localPlayer, the pins still loaded belong to the first. A flush or save at that point writes them against the wrong profile. I need to track which player the pins were loaded for, which I'll keep in a pinPlayer field, and compare it with the current local player at each of these points.

I'll wire this as a set of named hooks (LogoutRequest, BeforePinLoad, CanFlush, BeforeSave, AfterShutdown, BeforeSession) registered through a BetterMapHooks instance owned by the session group. BetterMapSessionPatch.Verify then reports "Map.Session: APPLIED" like the other groups. I prefer this to one broad prefix on Logout alone: a character switch can reach the flush or save path without a clean logout, so every point that touches pins has to check ownership itself. When the flush runs for a different character than the one the pins were loaded for, the flush should be refused. A second pin load for the same player should do nothing. A save for a player who does not own the loaded pins should not trigger a flush or a forget.

The order of reset matters. At session end, the registered reset actions (the map mod's own state) run first. BetterMapPersistencePatch.ResetSession runs after them and may still need to know which player owned the pins. pinPlayer is cleared last. If I cleared the player first, the persistence reset could not attribute the final records. Both triggers share this sequence: Game.Shutdown as a postfix, and the ZDOMan constructor as a prefix for a fresh world.

Game.Shutdown is also called when it is not really shutting down. The reset should fire only when m_shuttingDown is true. Otherwise an ordinary call would wipe state in the middle of a session. After a real shutdown, a pin load in the next session comes with no owner recorded. I expect it to forget whatever BetterMap still holds, so a fresh session never starts with stale pins.

The test can stand in for the vendor with small static methods (PinLoad, Flush, Forget, LogoutPostfix) in the test class. It patches LogoutPostfix onto Game.Logout under BetterMapAccess.Guid so the hook has a real target. It injects hooks, logout, flush and forgetPins through Private.Set, sets pending and calls Verify. A shared session list records each call. A postfix on ResetSession writes "persistence" if pinPlayer is still set at that moment and "persistence after players" if not, which pins down the ordering.

The test should assert three things. First, the character-switch sequence produces exactly forget, flush, forget. Second, a shutdown without m_shuttingDown leaves the list empty. Third, a real shutdown, a pin load and a new world produce map mod, persistence, forget, map mod, persistence, and pinPlayer is null at the end. The finally block clears resets, disables the group and nulls the local player so other tests are not affected.